The scale driver's Close does nothing except reset the message and set the return code to 1. The serial port stays open, so other programs or a later session cannot use it. Close should release the port and report failures, and a later Open should reopen it cleanly.

Right now Close on this RongTa PC scale class clears Messages and sets Returns to 1, and nothing else. SerialPortCurrentInstance is never closed, and IsOpened stays true. The OS still holds the COM port. Open probably checks IsOpened, so it may believe the port is still usable. I want Close to close the port only when the instance exists and IsOpen is true, and then set IsOpened to false. I don't want to dispose the instance or set it to null: Open should reuse the same object and must not attach the data-received handler a second time. I still need to check that Open really does behave that way.

Closing can throw, for example if the device was unplugged. In that case I log the error with Km_ScaleLog, put it into Messages, and set Returns to -1, following the error pattern the class already uses. A test should cover three cases. First, Close on an open port leaves IsOpen false and Returns 1. Second, Close on a null or already-closed port is harmless. Third, Open after Close receives data once, not twice.